When an item selection screen opens with an item already selected, the preselected item can differ from the item shown in the first slot once an item type appears more than once. The preselection should always match what the first slot displays, so the highlighted slot and the selected item agree.

Right now, when alreadySelected is set and objs is non-empty, the first slot gets marked selected and objs[currentPos] goes into selectedObjs. But currentPos indexes the distinct entries in singles, while objs holds every item, duplicates included. Once a type repeats, these two lists fall out of step, so objs[currentPos] can be a different item from the one in slot 0. The slot already carries the right index: items[0].id probably points at the first item in objs of the type it shows. So I'll add objs[items[0].id] instead of recomputing a mapping from currentPos.

Slot 0 may not hold a valid entry, so I'll also require currentPos < singles.Count before preselecting. That keeps an empty page from reading a stale id. I still need to check that id is assigned whenever a slot is filled. A test should use objs with a repeated type and check that the selected object equals the item shown in slot 0.